When generating a reconciliation (account checking) order for the self-owned or outsourced types, the driver recorded on each summary row is often wrong or missing. It should be the driver from the newest balance record in that car's or company's group, but today some rows get no driver at all and later records never update it. Separately, the "成功生成对账单！" message appears even when saving fails or nothing is saved, and a save that throws can still be treated as finished. Users need correct drivers, and the success message only after a real successful save.

In CreateSaveDateSet, balance records are grouped into main rows: by car number for "Self" and "ZGSelf", and by transport company for the other fee-summing type. When a record starts a new main row, the driver is copied only if strRecorderDate is empty or the record's RecordDate is later than it. strRecorderDate is one string for the whole loop, overwritten with whichever record last created a main row. So the second group's driver is compared against the first group's date. If the second group's first record is older, its main row gets no AccountCarMaster. The merge branch, which adds RealFee plus TotalFee into an existing row, never looks at the driver, so a newer record in the same group can never replace it.

The cause is that the date the driver decision depends on belongs to each main row, not to the loop. I want each main row to carry its own "date of the record the driver came from". A row always takes the driver from the record that creates it. In the merge branch, the driver is replaced only when the incoming RecordDate is strictly later than that row's stored date, and the stored date then moves forward. I will keep these dates in a local Dictionary keyed by the DataRow. It is rebuilt on every call, just as dsACO.Clear() already empties the dataset. I do not want to add a hidden column to the typed dataset, because those rows are sent to the server. Reusing strRecorderDate cannot work because it is a single value. I will leave its assignment in place and only correct its comment, because other code may still read it.

Edge cases: with equal dates the first record's driver stays, because the comparison is strict. The merge branch that updates the driver is the one that sums RealFee and TotalFee, and the creation branches for both of those types now always store a date, so the dictionary lookup will find its key. "ShortTran" rows never store a date, so the driver update must stay out of any merge path that ShortTran records reach. I should confirm which branch ShortTran merges go through. RecordDate values that cannot be converted would not always have thrown in the old comparison, because the first main row and the merge branch never converted them, so that behaviour can get worse.

The second problem is in the button handler. MessageBox.Show with the success text sits after the nested conditions, so it runs whether or not Save() returned true. It belongs inside the block where Save() succeeds, before this.Close().

The third problem is in the save path. The method that calls UpdateAccountCheckingOrder catches exceptions, logs them through FrmErrHandle.ErrorLogShow, and returns null. OnSaved only inspects the result when it is non-null, so a thrown save may still count as success, depending on how the rest of OnSaved handles null, which I should check. I will add a form-level flag. It is reset at the start of each save attempt and set in the catch, and OnSaved returns false right away when it is set. That separates a failed call from a null result with some other meaning, without changing the signatures of these overridden methods.

Tests should cover these cases. For the driver: two cars where the second car's first record is older than the first car's, and the second row must still have its driver. One car with a later record from a different driver, which must end with the later driver. Equal dates, which keep the first driver. For saving: when the service call throws, no success message appears and the form stays open. When Save() returns true, the message appears exactly once and the form closes.